The logout test hardcodes the shared-preferences key under which the user token is stored, in two places. If the authentication code ever renames that key, the test keeps reading and seeding a stale name and breaks or checks the wrong thing. The test should follow whatever key the authentication service actually uses.

Right now the test reads the token out of SPrirobex.json under the literal "se.evdevan.prirobex.student.UserToken". It later writes a fresh prefs file under a "-refused" data folder with that same literal, so a second HostSession starts with the old token and should show "You have been logged out." Both spots duplicate knowledge that belongs to the service. Across the codebase we are replacing scattered literals with named values next to their owner: CourseEvaluationWarningDismiss.DateTimeFormat, OstgoConstants.DateTimeFormat, TALEventTTL. So the key should live on AuthenticationService in PriroBex.Core.Service, and the test should reference that.

That means a public UserTokenStorageKey on AuthenticationService, which the service's own storage code should probably use too (still needs a look), plus a using for PriroBex.Core.Service in the test. The test's behaviour doesn't change. It should still pin down that a token read after login, then reseeded into a new folder, is rejected with the logged-out message. Now the read and the seed can't drift apart from what the service writes.